The stop-record window in the work order screen misbehaves in ways that leave operators guessing. If the stop-code list fails to load, nothing tells the user. Saving validates time ranges on rows the user already deleted, so a discarded row can block the save. Saving twice without closing inserts the same new rows again, which duplicates stop records. Any exception during save, such as an unexpected stop code, is swallowed, so the save just stops with no message. The window should report these failures, ignore deleted rows when validating, and never insert a row twice.

Today the window keeps every row ever added in stopItems, including rows hidden by delete, and btnSave_Click tells kept rows from removed ones by Height. The first loop checks that deto_tm is not before defr_tm on every row, hidden ones included, so a bad time on a deleted row blocks the whole save. New rows are inserted when pw.idx is 0 and counted in inCount, but they stay in the list with idx still 0. A second save inserts them again. The catch around the save is empty. So if base_cd is shorter than 10 characters, Substring(5, 5) throws and the save just ends with nothing said. In the loader, the result of XProc.ExecuteQuerySelect is cast with "as", so a wrong result type leaves list null with no message.

The fixes are small and local. In validation I skip rows whose Height is 0, the same test the write loop already uses to spot deleted rows. To stop double inserts I could reload each row's idx after insert, but the insert path gives me no idx back to store. So I drop the row from stopItems once it is inserted, using RemoveAt(i--) so the loop does not skip the next row. That keeps the list meaning "rows not yet written": rows already saved with a real idx keep their update path, and only new ones leave. I will update the stopItems summary comment to match. The empty catch becomes a catch of Exception that shows XMessageBox with "btnSave_Click Error: " and the message. After a failed load I show "데이터를 불러오지 못했습니다." when list is null.

Edge cases. Removing rows during the write loop is fine because nothing after the loop reads the removed rows by index. If the save fails partway, rows already inserted have left the list, so a retry will not insert them again. Deleted rows with idx 0 should be left alone. The bad-defect window has the same duplicate-insert pattern with badItems and the same silent null load, so it gets the same treatment. The sibling start, finish and finish-all handlers swallow exceptions the same way and should show messages too.

A test should check three things. Saving twice in one session inserts each new row once. A deleted row with a reversed time range does not block saving the other rows. A stop code shorter than 10 characters brings up the error message instead of failing silently. The summary count should still report only the rows actually added.